The setup center mock server reports one endpoint through its Port and Address properties but builds the URL in GetServiceDescription from a different one. When the two disagree, callers get inconsistent endpoint details. Both should report the same address and port.

Right now Port and Address return the m_Port and m_Address fields stored by this class's constructor. GetServiceDescription, however, builds its net.tcp URL from base.Address and base.Port, and its comment says it does this on purpose. So if the base class ends up with a different address or port than the one handed to this constructor, a caller reading the properties sees one endpoint while the service description advertises another.

I could switch GetServiceDescription over to the m_ fields instead, but the URL was deliberately tied to the base class values, so I'll keep the base as the single source of truth. The properties will simply forward to base.Port and base.Address. The comment's remark that the m_ fields are "exposed through properties" stops being true, so I'll trim it. After this, m_Port and m_Address may no longer be read anywhere, which still needs a look. A test should construct the server and check that Port and Address match the host and port in the URL that GetServiceDescription returns.